When a reset or restore asks to empty tables by the names used in export files, TruncateTables does not recognise them. Those tables are skipped and their old rows stay behind. Export table names should be accepted and mapped to the real database tables they stand for.

Right now TruncateTables takes each requested name and looks it up in the list of existing tables, ignoring case. If there is no match it skips the name without a word. That works when callers pass real table names. But the restore and import paths work with DataSets read from export files, and those tables can carry export names that differ from the database tables. A name like that finds no match, so the DELETE and the AUTOINCREMENT reset never run, and old rows survive the reset.

I will look each name up in the existing ExportTableNames map first, and fall back to the name itself if it is not there. Only then do I run the case-insensitive match against the existing tables, so unknown names are still skipped. I am translating inside TruncateTables instead of at every caller, so all callers get it. I should check whether ExportTableNames compares keys case-insensitively, since the later match does. A test should pass an export name and confirm the mapped table ends up empty and its counter is reset.